Prices for decimal instruments show up as whole numbers wherever callers pass a digit count of 0 because they do not know the tick size. In that case the price should show as many decimals as the instrument's tick has. It would also help to call the helper directly on a symbol string.

Today, with `useDigit` set on a decimal instrument, `ConvertToDisplay2` falls back to `ConvertToDisplay` on the digit only when it is negative. A digit of 0 reaches the `"F" + Math.Max(0, digit)` formatting, which is `F0`, so a decimal instrument loses its fraction. The callers pass 0 exactly when they do not know the tick, and 0 is also the parameter's default. So the common case truncates. I could change every caller to pass a negative sentinel. Moving the cutoff to `digit <= 0` here fixes all of them at once and matches what 0 is meant to be, Define.PRICE_TYPE.DISPLAY. I still need to check that constant's value against the updated doc comment. I will also make `symbol` a `this` parameter so callers can write `symbol.ConvertToDisplay2(...)`. That only compiles if the enclosing class is static and non-generic, which I still need to verify.

After the change, a caller can no longer ask for zero decimals on a decimal instrument. For whole-tick instruments the tick-based path probably gives no decimals anyway. Fractional instruments (`DenominatorValue > 1`) and `long.MinValue` keep going to `ConvertToDisplay`. Tests should cover four cases on a decimal instrument with `useDigit`: digit 0 gives the tick's decimals, a positive digit gives exactly that many, a negative digit still falls back, and `useDigit` false is unchanged.